The scan over session IDs restarts from the first id whenever an InvalidOperationException escapes an iteration. If one session throws that exception every time, the scan never ends and the caller hangs. The scan must always finish and still check the other sessions.

Today the scan takes `ids` from `GetAllSessionIDs()` once, then loops over it. When an InvalidOperationException escapes one id's iteration, it sets `retry` and breaks, and the scan starts again at the first id. That suits a collection that changed while being enumerated, which is the case the comment describes. But nothing limits the restarts. If one session's checks fail the same way on every pass, the loop never ends. I could cap the number of retries, but a fixed cap is arbitrary, and the bad id would still stop every id after it from being checked. Instead I'll keep a set of ids that have thrown during this scan and skip them on later passes. Each id can cause at most one restart, so the number of restarts is bounded by the number of ids.

There is a trade-off. An id that threw only because of a transient enumeration change is also skipped for the rest of this scan, so it is not looked at until the next call. I accept that. A test should make one session throw InvalidOperationException every time. It should then check that the scan ends, and that a claimed session at a later id is still found.